The obstacle-router partition type goes by an unclear name, gWS3. Every partition processor, the extension base, and route-process lookup all refer to it, which makes the routing code hard to read and maintain. The type needs a descriptive name that says what it is.

Right now the partition that holds routing obstacles is typed as gWS3 everywhere. That includes the PreparePartition hook on the eWSS base and its overrides, such as the one in NWG9. It also includes IPartitionProcessor, the CWSD accessor, PartitionExtension's field, casts and Activate, GetRouterPartition, GetRouteProcess, and locals that read CurrentPartition. The name says nothing about the type's role. Readers have to trace it back to learn that it is the obstacle router's partition, the thing that exposes kWSM, gWSx and WWSP.

I'm renaming the type to ObstacleRouterPartition and updating every reference in one pass, not adding an alias or a wrapper, so there is only one name to follow. The change is purely nominal. In NWG9, both the override signature and the local in CreatePortObstacle just change their type, and their behaviour stays the same. The PreparePartition overrides must stay in step with the base signature or they stop compiling. Any remaining references, and the declaration itself, still need a look. A clean build plus the existing routing tests is the check: they should pass with no change in results.